The purchase tests for the drop-increase offer and the starter pack reach into the game's internals. They push panels straight onto the navigation controller, read bound values out of the data-binding context, and step the starter-pack state machine by hand. So they open panels whatever the buttons' state, depend on internal types, and do not test what a player can actually reach. I want these tests to get to each offer the way a player does and to check only the purchase outcome. The test names should say what each test really covers.

Right now the drop-increase test finds the `MergeCityNavigationController` with `FindObjectOfType` and pushes "drop_increase_shop_panel" directly. It reads the cost label and the info-popup text from `ContextManager.Inst["gamedata"]`, and makes an unpaid attempt that must show "SOMETHING WENT\nWRONG". It then pushes the panel a second time for the paid attempt. The starter-pack test has a tail that calls `StarterPackController.Instance.NextState()` twice and asserts `StarterPackState.LastChanceCooldown`. It then pushes "starter_pack_panel" through a navigation controller and checks the "Speedy Gems Pack" title before buying the city pack. The comment in that tail admits the panel is opened "whatever the button's bound state". That is the core problem: these paths skip the real entry points. They would keep passing even if no player could reach the panels, and they break whenever internal names or binding keys move.

For the drop-increase offer I'll open it by clicking "dropIncreaseOfferButton", as a player would, then pay and click "purchaseButton". I keep the assertion on `PurchasedDropIncreaseBooster` and whatever follows it. The name should reflect what the test checks, so it becomes one about the paid offer granting the double drop and removing ads. I also drop the unpaid-refusal half here. The starter-pack test already covers refusal through the command-driven `Game.Play` run, where it checks for a `purchase_failed` event, so covering it again via internal popup text adds nothing but coupling. The price-label check goes too, because it only read a binding key.

I'll remove the city-pack follow-up from the starter-pack test entirely rather than rewrite it. Reaching that state honestly would mean waiting out real cool-downs or editing the save. Driving the controller by hand is exactly what I want to stop. If that loop needs coverage, it probably belongs in a separate save-driven test later. The test name loses "ThenTheCityPackFollows" to match. Once both tests stop touching them, the usings for `System.Reflection`, `BrataRen.CityMerge`, the UI namespace, the data-binding core and `Game.Scripts.Controllers` are no longer needed.

The command runner is changing alongside. It tolerates the program ending before all commands are written, and puts the exit code and log into the assertion message. So a failing starter-pack run will now explain itself rather than throw on a closed pipe. One thing still needs a look: "dropIncreaseOfferButton" must be present and clickable once the tutorial is done, because that is now the only way into the panel. The test should pin that down: clicking the button, paying and clicking purchase sets the booster flag.